The wizard test driver only dismisses message boxes, so a test can't walk the Briefcase restore wizard past the pages that need user decisions. The partition link page opens a server object picker when a row is double-clicked, and conflict pages refuse to go on while rows are still in "Conflict". We need the driver to answer the picker with a chosen search term, to count conflicts on a page, and to resolve them the way a user would. Then an end-to-end test can reach the import page on the sample backup and check how every reference and clash was settled.

Right now the driver runs a timer every 100 ms. On each tick it finds any open message box, records its string fields into Messages, sets DialogResult to OK and closes it. Anything else that opens modally blocks the test. FrmSelectObjectFromConnection is one of those. FormLinkResolutionPartitions opens it from its cell double-click handler when a backup partition has no ExistingPartitionObjectId, so the walk stops there. Pages that show conflict rows won't advance either: pressing Next only produces the "You must resolve all conflicts before proceeding" message.

For the picker, I'll use the same timer rather than hooking the form's constructor or adding a test seam to production code. That keeps the UI code untouched and drives it through its real controls. The driver gets a public PickSearch string that the test sets before triggering the double-click. On each tick, for every visible picker, the driver does these steps:
- type PickSearch into textSearchString and press buttonFind;
- if dataGridView1 has rows, set CurrentCell to the first visible cell of row zero and press buttonOK;
- otherwise press buttonCancel, so a search with no results can't hang the test.

The first visible cell matters because setting CurrentCell to a hidden column throws. I take a ToList over OpenForms so closing a picker doesn't disturb the enumeration.

For conflicts, I'll add two static helpers that work from control names alone, so they fit any conflict page without knowing its type. CountConflicts searches the page for grids named "dataGridView" and counts rows where any cell's value reads exactly "Conflict". ResolveConflictsByCreatingNew repeats these steps until no conflict row is left:
- pick the first row still in conflict and make it current;
- check radioStateCreateNew;
- append " restored N" to the textNewDisplayName and textNewAlias boxes;
- fill any enabled textNewExtension box with "98N0", so names and extensions stay distinct from the server's;
- press buttonSave.

The loop is capped at 20 so that a Save which doesn't clear the row can't loop forever. If the page lacks the grid or the radio button, the helper returns 0. Taking FirstOrDefault on the grid means it only ever touches one grid, even though the counting side looks at all of them. That's probably fine for these pages but is worth checking.

Other tests change with this. The sample backup now has a fifth call handler, so the open-backup count and the selected call handler count each go up by one. The new test walks from FormChooseSubscribers to FormImportObjects. It should assert that a "You must map all partitions" message appears, that the conflict message appears three times, and then check the NewObjectID mappings written into the backup database.